When auto-tune steps the torque table index, the proportional and integral current-loop gains (Kip and Kii) get truncated to whole numbers before they are requested, while Kr is passed through unchanged. Any fractional part of the table defaults is silently lost, so the applied gains differ from the table. The requested gains should match the table values exactly.

In the torque-table adjustment, the new index is clamped between 0 and TorqueTableSize() - 1, and then the defaults for that index are requested for Kip, Kii and Kr. The first two go through an (int) cast, so a default with a fractional part is cut toward zero. Kr is passed with no cast, which suggests ValueSetRequest already accepts the adjuster's return type. Probably the Kip and Kii casts are left over from when those values were integers. I'll drop the casts so that all three gains are passed the same way. I won't round instead, because rounding would still move the value away from the table. I still need to check that the overload chosen for Kip and Kii is the floating-point one and not an integer one that truncates anyway.

In the max-velocity clamp, the (double) casts on m_atMaxVel.MaxValue and Value look redundant, so I'll remove them too. Behaviour there should stay the same: the 0.99 scaling and the atMaxVel > 0 check remain. A test should pick a torque-table entry whose Kip and Kii defaults have fractional parts, step the index, and assert that the requested values equal the defaults exactly.